In the movement report and its sibling report screens, the Excel export gives every header and data cell the same cell reference. The sheet opens wrong or gets repaired away. "Select All" also flips each row's tick instead of matching the header box, so rows ticked by hand get cleared. Double-clicking the grid with no current cell crashes. The export should put each value in its own column and row. Select All should tick or untick every row, and a double-click with nothing selected should do nothing.

The export builds Open XML `Cell` objects and gives each one a `CellReference`. Header cells use `headers[0].ToString()` and data cells use `columnheadname[0].ToString()`. Every cell therefore gets the same reference, which is not a real column-letter-plus-row address. I want to derive the reference from position instead. The column letter is `'A' + row.ChildElements.Count`, counted before the cell is appended. Header cells get row "1". Data cells get `sheetData.ChildElements.Count + 1`, which holds as long as the row is appended to `sheetData` only after its cells are built. That needs checking here and in the sibling controls, which get the same fix. A single char only reaches 'Z', so more than 26 exported columns would break. That is probably fine for these grids, but worth noting.

The select-all handler sets each cell to `!(cell.Value != null && (bool)cell.Value)`, which toggles the row rather than following the box. I'll assign `ChkSelectAll.Checked` directly, and do the same in the other report controls. `gvMovement_DoubleClick` reads `gvMovement.CurrentCell.RowIndex` without a null check, so it should return early when `CurrentCell` is null. The other exports also get `Path.ChangeExtension(..., null)` before ".xlsx" is appended, so the file doesn't end up as ".xlsx.xlsx". Tests should cover these points:
- distinct references A1, B1… and A2… in the exported sheet
- hand-ticked rows staying ticked after Select All is checked
- a double-click with no current cell opening nothing